Several query helpers in this report code use leftover or misleading local names. One is `query3`/`queryResult3` in methods that run only one query. Another is `serialResult` holding a baseboard Product query. Others are `Result` and `WqlManifest` for the inventory-report class and its import result, `pcBioVersion` for a BIOS row, and a PascalCase loop variable `ConfigurationItem`. These names make the methods harder to read and review, and they suggest copy-paste origins that no longer fit. Please give these locals clear, accurate, conventionally cased names without changing any behaviour, queries, or log output.

The code has several helpers that build a WQL string, run it through `connectionManager.QueryProcessor.ExecuteQuery`, log it, null-check the result, and read the first row in a foreach. Two of them still name their locals `query3` and `queryResult3`. One resolves an inventory class name from `SMSGroupName` in `SMS_InventoryClass`. The other looks up `LocalizedDisplayName` from `SMS_ConfigurationItem` by `ModelName`. Each runs a single query, so the "3" is leftover noise that tells a reader nothing, and it hints at other queries that don't exist in those methods.

A few other names are plainly wrong for what they hold. In the product lookup, the result of selecting `Product` from `SMS_G_System_BASEBOARD` is stored in `serialResult`. That is probably a copy from a serial-number query. Someone scanning it could easily assume the code reads a serial number. The import routine stores the `SMS_InventoryReport` class object in `Result` and the output of `ExecuteMethod("ImportInventoryReport", ...)` in `WqlManifest`. Neither name describes the object, and both use PascalCase for locals. The BIOS loop variable `pcBioVersion` is a row object, not a version string, and the actual version is taken from it into `biosVersion`. The configuration item loop variable is `ConfigurationItem`, which reads like a type name.

I'm keeping this purely a rename: `query`/`queryResult` for the single-query methods, `productResult` for the baseboard query, `inventoryReportClass` and `importResult` for the import path, `pcBios` for the BIOS row, and `configurationItem` for the loop variable. I considered pulling the repeated query-log-null-check-first-row pattern into a shared helper, since the code clearly repeats it. That would change the structure and the error paths, though, and mixing it with renames would make the review harder. I'm also leaving `Parameters` and other PascalCase locals that fall outside these spots, to keep the change focused.

The main thing to get right is consistency within each method. Every reference to a renamed local must move with it: the query string passed to `ExecuteQuery`, the string used in the "Executed query" log message, the null check, and the foreach source. In the import method, the `StatusCode` check has to read from `importResult`. Because these are method locals, nothing outside each method can refer to them, and the compiler will catch any reference I miss. I also need to make sure the new names don't clash with other locals in the same scope. For example, `query` and `queryResult` must not already exist in those two methods, and `productResult` must not collide with anything in the surrounding device loop.

Behaviour must stay identical. The WQL text, the `EscapeWqlString` calls, the property keys (`SMBIOSBIOSVersion`, `ResourceID`, `SMSClassID`, `LocalizedDisplayName`, `Product`, `StatusCode`), the log format strings and the return values all stay as they are. The early `return` inside each foreach still returns the first row's value, and the null-result branches still return an empty string or `originalClassName`.

Since this is a rename, no new test logic is needed. The existing behaviour is what a test should pin down. The BIOS lookup should return the first row's `SMBIOSBIOSVersion`. The class-name resolution should produce `SMS_G_System_` plus the second `|` segment of `SMSClassID`. The display-name lookup should return `LocalizedDisplayName`, and the import should return true when `StatusCode` is 0. If such tests exist they should pass unchanged. Otherwise a clean build plus a quick review of each method is the practical check.